The PanelHost class inside FlowDragReorder keeps the panel it reorders in a field with a one-letter name, `_p`. The same kind of terse private field shows up elsewhere, such as the options field in FolderItemStore. These names make the code harder to read and search, especially in methods that also handle other elements and parents. The wanted outcome is a descriptive private field name for the panel. Behaviour and the public surface stay exactly as they are.

PanelHost stores the Panel it wraps in a field named `_p`. That field is read in several places. Element returns it. The bounds calculation passes it to TransformToAncestor. IndexOfSource uses it as the stop point when it walks up with FlowVisualTree.GetParent. SelectedIndices passes it to FlowSelectionSurface.Get. In IndexOfSource the loop compares `cur` against `_p` while also handling `fe` and `src`, so a single letter there says very little. Renaming the field to `_panel` makes each of these uses read clearly. The same cleanup is happening in FolderItemStore, where `_o` becomes `_options`, so the names match across the codebase.

I will rename only the private field and leave the constructor parameter `p` alone. The field is private to a sealed nested class, so nothing outside PanelHost can depend on its name. I don't need a wider search, but the build should confirm that every reference was updated. Element, the ancestor transform, the parent-walk stop condition and the selection-surface lookup should all behave exactly as before. No new test is needed. The existing drag-reorder tests, if any, should still pass as a check that nothing changed.